In the plant editor, the pickers for the new boiler on the Heating tab and the new water heater on the Hot Water tab open the standard library, so users cannot pick boilers or water heaters from the project's boiler library. The Tower2 picker should open the tower library.

LibRow wires every library picker in this editor the same way. It sets AssemblyType to User and always sets LibType to Standard, then binds Mgr to LibMgr on plantBindingSource and Item to the given member. Every picker therefore browses the standard library, and a boiler added to LibMgr.Boilers never appears in the boiler and water-heater pickers. The library type has to follow the member. The only distinction I need here is that the member named "Tower2" gets LibType.Tower and every other picker routed through LibRow gets LibType.Boiler. I still need to check that no other caller of LibRow depends on Standard before I make Boiler the default. A switch keyed on member names would only pay off if more library types come in.

The test should open the editor, click the picker button on the Heating and Hot Water tabs, and choose boilers from the library dialog. It should then save and reopen the project and check that BoilerSystem.NewBoiler and DHWSystem.NewBoiler keep their names. It should also check that the water heater with energy factor 0.30 raises diagnostic 1007.